Codes made by the wardrobe's signing step can't be read back, so someone who receives a pack code has no way to redeem it. The app should accept a code, possibly pasted with stray spaces, and yield its pack only when the code is genuine for the given public key. Anything else should be quietly refused, never crash.

Armario can already produce codes through Firmar and has a URL-safe Base64 helper, but nothing goes the other way. I want a single static method that takes the pasted text and a public key and returns either the pack name or null. Null is enough for callers, who probably only need to say "that code isn't valid", and it spares every call site from exception handling. The exceptions I expect from bad input are format, cryptographic and JSON errors, so I catch exactly those and let anything else surface as a real bug. I also need a decoding counterpart to Base64Url, which is worth checking in the rest of the class.

Edge cases are mostly about hostile or sloppy input: a null or whitespace-padded string, a missing "PANA-" prefix, the wrong number of pieces after splitting, and a payload whose "p" is missing, not a string, or empty. All of these must give null. Tests should round-trip a code from Firmar, and check that altered text and a code checked against a different public key are both refused, along with plain garbage. Whoever stores the result in Datos.Packs still needs a look.